Several local names in the browser launcher code are misleading or meaningless. The builder that assembles the redirect HTML page is called `strboldURL`, which suggests a URL string rather than an HTML document. The temp-path helper stores its result in a throwaway local before returning it. This makes the code harder to read and review. The aim is clearer, convention-following names with no change at all to behaviour or to the launcher file that gets written.

In `loadURL`, a StringBuilder named `strboldURL` assembles a tiny HTML page. The page's script sets `window.location` to the given path, with backslashes turned into forward slashes. The result is written with a StreamWriter to the path that `GetLauncherPath` returns. That name suggests a string holding a URL, but the variable is a builder holding a whole launcher page. The prefix clashes with the project's own habit of `str` for strings and `sb`/`obj` for builders and objects. So I'll rename it `sbLauncherHtml` and update the single later use in the `WriteLine` call. `GetLauncherPath` first ensures the temp directory exists. It then puts `Path.GetTempPath() + "launcher.html"` into `strLauncherFilePath` only to return it on the next line, so returning the expression directly says the same thing more plainly.

I'm deliberately not restructuring anything else. The HTML could be built with a single interpolated string, and the writer could go in a `using` block. That is tempting, but it would mix behavioural or stylistic churn into what should be a pure naming cleanup. I'll leave those for a separate, reviewable change. The same naming pass also touches other files: single-letter brushes, `e1` exceptions, `constStr...` locals that aren't constants, and builders wrapping a single `ToString`. It's worth confirming that none of those renames shadows an existing field or parameter.

Nothing observable should change. A test that calls `loadURL` with a path containing backslashes and then reads the launcher file should pin down two things. The file should be the same single-line HTML with forward slashes. It should sit at the temp path under the name `launcher.html`.